In the user management page for care provider data, two things go wrong. When a LANR lookup fails, the entered care provider numbers are wiped. When the loaded data contains an additional qualification code that has no entry in the Fachgruppen lookup, building the qualifications list crashes. Users should keep their entered LANR numbers after an error, and unknown qualification codes should be skipped instead of breaking the page.

In the exception handler, the page switches to index 1, sets e.Cancel, shows the error and then always clears _CareProviderNumbers.Data. When the LANR radio button is selected, that clearing throws away the numbers the user just typed, so they have to enter them again after a single failed check. I keep the page switch, the cancel and the error message as they are. I clear the list only when _LanrRadioButton is not checked, which keeps the existing behaviour under the other options, and I update the comment to match.

In the loop over _CareProviderData.Zusatzqualifikationen, the code indexes _FachgruppenInfoDictionary directly, so an unknown code throws KeyNotFoundException. I skip those codes with ContainsKey and continue. I prefer this to inventing a placeholder item, because the loop fills _AdditionalQualificationIndicesDictionary from the index returned by Items.Add, and skipping adds nothing that could get out of step. Tests should cover two cases: the numbers survive an error under LANR but are still cleared otherwise, and an unknown code is left out while the known codes still appear and map to the right indices.